Comments in the event code describe recurrence and action types with labels that no longer match the enum members the code actually uses, such as 按周期 or DRecudel. Anyone reading them cannot map the prose to the code. The comments should use the real enum member names.

In Init, the comment above the range buttons says that events whose RecuType is 按周期 keep only the all button. The code right below it tests for emEventRecuType.metaRecu. The comment on the switch says DRecudel relabels the buttons for deletion, but the only case there is emEventDoType.toRecycle. These labels are probably leftover names from an older scheme. Related comments in the data-access and Sys layers have the same drift, for example Exist/Root/NotRecu where the code uses evRecu/metaRecu/noRecu, and SelfOnly/SelfAndAfter/All where it uses one/next/all. So the fix is a consistent sweep rather than a one-off.

I only change the comment wording to the identifiers the code really switches on. I leave the logic alone, so behaviour does not change. Renaming the enums to match the comments would also remove the mismatch, but it touches far more code for no gain. There is nothing behavioural for a test to pin down. A build is enough to confirm that nothing else moved.